This filter code no longer compiles against the current data-access and filter-content APIs, which were renamed elsewhere in the project. The helper used to create and run database commands, the one that adds parameter values, and the FilterContent accessors for the condition tree and for its serialized form all go by different names now. The file needs to build again against those APIs. The stored-procedure check, the default address-validation filter and the saved filter record must behave exactly as they do today.

Today the membership check opens a connection from ConnectionManager3 and builds a command through DataCommands. It sets the stored procedure name spCheckObjectInFilterNodeContent and adds FilterNodeContentID and ObjectID through DbParameterHelper. Then it reads the results through DataCommands.ExecuteReader. Elsewhere, the address-validation filter reaches its condition tree through GetMainExpression, and the new filter row stores filterContent.GetDefinition() in its Definition column. The surrounding APIs have probably been renamed. Command creation and reader execution now live on DbCommandHelper, with the reader method called ExecuteReaderCommand. Parameter binding is on DbCommandExtensions. On FilterContent, the condition tree is now GetDefinition and the XML is GetXml.

The trap is that GetDefinition now exists on FilterContent and means something different. Before, it returned the serialized definition. After, it returns the expression tree. So I have to rename in the right order and in the right places. Where I need FirstGroup, I switch to GetDefinition. Where I assign to the record's Definition, I switch to GetXml. If I mix these up, the code could still compile wherever the types happen to line up and then quietly store or change the wrong thing. I still need to confirm that GetXml returns the same type the Definition property expects. I'll keep everything else untouched: the procedure name, the parameter names, the JoinType of Any, the Ship address operator, the FilterState.Enabled state, and the using blocks.

I'll also check the rest of the file and its callers for any remaining uses of the old names. A test should confirm that the default order filter has a FirstGroup with join type Any and holds one OrderAddressValidationStatusCondition. It should also confirm that the saved record's Definition equals the content's XML and not an expression object.